On devices set to a locale that uses a comma as the decimal separator, the bonus wheel's prize and upgrade data loads with wrong or failing values. Decimal fields should parse identically whatever the device's regional settings, so every player gets the configured prizes.

In BonusWheel3dModel, each prize line and each upgrade line is split into parts. The slice number and weight go through int.Parse, and the value goes through float.Parse with no culture argument. That call uses the current thread culture. In a culture like German or French, "1.5" either throws a FormatException or gets read with the dot as a group separator, which gives a very different number. The data file always uses a dot, so the parse has to be culture-invariant. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls for value. I could instead set the thread culture globally at startup, but that would also change how text is shown to users, so I'd rather fix each parse site.

The same pattern appears elsewhere, and those get the same treatment: BonusModel, AppVersion, BetAmountsDataProvider, DynamicTuning, and the float.TryParse in IAPManager, which needs the NumberStyles overload. The int.Parse calls here probably aren't affected for plain digits, so I'm leaving them alone. A test should run under a comma-decimal culture such as de-DE and check that a value like "2.5" parses to 2.5 for both the prize rows and the upgrade rows.